Several menu flows leave the player on the wrong screen, or on none, so the tests force screens into view instead of reaching them the way a player does. After a player is bought in the draft, after a player arrives by mail, and after returning from a career match, the right screen (team manager, team manager, career map) should come in by itself. A mission finished in a match should announce itself with a popup on return to the menu, whose yes opens the daily missions. Career level nodes should work through their own button, and locked ones should have nothing to tap. The tests should walk these paths as a player would.

Today the menu tests lean on World.ShowScreen(home, screen, state) to put a screen up and set the state enum by hand. That hides real gaps. In the draft test, after buying, I press ButtonBack on the draft to return to the team. The mail test never checks which screen is up after a player is accepted. The mission test goes straight to ButtonMissions instead of finding out about the completed mission the way a player would. In the tutorial test, the draft is forced up with a null state. The career tests call OnButtonClick or invoke a node's Button directly, and one of them forces Glory and PlayerSelect around the tap.

The cause is probably that the screens do not drive the home screen state themselves. Some flows only animate or set flags, so nothing reliably brings in the next screen or updates currentStateEnum. The fix belongs in the menu code: a purchase that fills a slot brings TeamManager back, accepting a mailed player does the same, coming back from a career match shows Glory, and mission.hasToShowReward raises a popup titled "_mission_complete" when the menu loads, with ButtonOk opening DailyMissions and its footer. For level nodes, the tap should go through an "Enabled" child button, and "Disabled" nodes should carry no Button at all.

I could keep ShowScreen's state argument and just stop using it in these paths. But passing the state alongside the screen is how the two got out of step in the first place, so I am making ShowScreen take only the home and the screen, with the state coming from the screen. Every caller across the test files has to drop the enum, including the events and multiplayer calls here and the ones in the job and career tests. Where a test used ShowScreen only to patch over a missing transition, I replace the call with an assertion on World.Shown instead.

Edge cases worth pinning down. After the purchase I now assert TeamManager right away, and only then wait eight frames before reading the slot's edit and delete shows, since the slot contents may settle after the screen is up. The mission popup only makes sense once the scene reloads: I set hasToShowReward, load main_menu, wait one frame, and rebuild home from World.MenuIntro before reading UIGenericPopup.Instance.popupGeneric. In the tutorial test, the draft has to be reached honestly. I raise teamLevel to 2 so the second slot is open, press ButtonTeam, then press the slot's "Block", and expect PlayerDraft. Back from Glory should land on Arcade with HS_ARCADE, not just start the camera transition.

Other files need matching changes. The career match helper presses "Enabled" and asserts PlayerSelect before ButtonPlay. After each return to main_menu it asserts the screen that comes in: Glory, or TeamManager in one case. The boss replay test loads the match through SceneJumper and expects the coach's win line once on the map, which needs CoachSpeaks to become internal. In the jobs tests, each flag-driven jump (player edit, events, team manager, multiplayer) gets a World.Shown check. Playing an event now starts from the events screen.

The tests should pin down that World.Shown names exactly one expected screen after each transition, and that currentStateEnum matches it where that matters. They should also check that the mission popup's title text and its ok action lead to DailyMissions with the footer active. The remaining assertions should hold after the new navigation: the 400 soft currency after the purchase, the mail rewards and lives, and the slot opening at team level 2.